The in-level test suite exercises the hero's own spells but says nothing about several other combat paths. These are a creep firing a ranged projectile at the hero, a wall blocking that projectile, a meteor landing among enemies, a heal ticking over time and then stopping, a creep dying and paying out power and score, and how a struck collider is classified. Any of these could break without a test failing. I want tests that pin down how each path behaves today. The level fixture also has to give creep deaths real power and score values so these tests can run.

The existing InLevel tests, including MoreSpellTests, only cover spells the hero casts. A creep's ranged attack goes through SpellController.CastProjectileNPCRanged with a DataPackProjectileNPCRanged, and nothing tests it. The same is true of CastMeteor, CastHeal and its SpellControlHeal, the death sequence on a creep, and ColliderInfo, which sorts a collider into Actor, ITakeDamage, IKnockBackable, IBurnable, IHookable, IBreakable, RollingBoulder or Chest. I plan to add four small test classes next to the existing ones, all built on the InLevel fixture and Engine.Run.

For the projectile, a tiny Fire helper shoots from the creep's eye to the hero's eye for 10 damage. After two seconds of simulation the hero should be down exactly 10. No ProjectileNPCRanged should be left in the scene, and the controller's private _spellControlProjectileNPCRangedList should be empty. That list has no public accessor, so I read it through Scenes.Get by reflection. I could add a getter to SpellController instead, but that would change gameplay code only to serve a test. The second test puts a box collider on layer 14 between the two. I expect that layer is the one the projectile treats as solid, but I still need to confirm it. The hero should then take no damage, and the projectile should still be cleaned up. Cleanup matters here because a leaked projectile or list entry would not show up in the hero's health.

The meteor test checks that the meteor starts high, above y = 10, and that it is destroyed within a second. Both creeps should be at 60 after 40 fire damage, and the hero should be untouched because he is the caster and not an enemy. The heal test first damages the creep by 50 with TakeDamage. After one second the creep's health should be 50 + 10 + Hero.TotalDamage. After EndHealing and another second, health should stay between 90 and 91 and the Heal buff should be gone. This pins down both that healing ticks every second and that it really stops when ended.

The death test fixes the order of events. A first 60-point hit must not raise OnDeath. A second hit raises it with the creep itself and puts the creep in ActorState.Corpse. The hero then has 50 power, 100 score and 120 DamageDealtThisLevel, so damage dealt counts the full hit. A third hit on the corpse must not give power again. The corpse still exists at 4.5 seconds and is gone by 5.5, which brackets the despawn time without tying it to an exact frame.

The fixture has to change for these tests to hold. GlobalSettings currently has no _creepPowerGivenOnDeathArr or _scoreGivenOnCreepDeath, so the death payout would be empty or zero. I set them to 50 and 100. The NPC projectile's art object also needs an E_Control_StopEmitDetachDestroy. The projectile's teardown probably relies on that component when it detaches its art, and without it the tests would fail for reasons that have nothing to do with gameplay.

The ColliderInfo test reads the creep's own collider and expects the creep back through every actor-side interface, with IBreakable null. Throwaway objects carrying BreakableNoReplace, RollingBoulder or Chest should each fill their own field, and a breakable should not be reported as an Actor. The "Ground" collider should count as neither damageable nor knock-backable, so a blow that lands on terrain is not mistaken for one that lands on a target.